The specific enthalpy reported for the fresh, outside and waste air streams is wrong. Each stream's enthalpy flow is divided by the indoor moisture flow plus a dry-air flow, when it should use that stream's own moisture flow. Whenever the streams carry different moisture, the kJ/kg values shown are slightly off. The same defect appears in every recuperator model, so all of them need correcting consistently.

Right now each stream builds its EnthalphyFlow from its own moisture mass flow. For the fresh stream that is mdampTf1, and outside uses _context.Mdamp3. The specific Enthalphy, though, divides that flow by _context.Mdamp1 plus MlDry3 or MlDry1. Mdamp1 is the indoor moisture flow, and the existing comment even calls this out. So the numerator and denominator describe different air, and the kJ/kg result is only correct when the stream's moisture happens to equal the indoor moisture. The fix is to divide by the same moisture term that went into the numerator. For fresh that is mdampTf1. For outside it is _context.Mdamp3, and for waste it is mdampTe1. Each keeps its existing dry-air flow, MlDry3 or MlDry1. I'm reusing the locals already computed here for fresh and waste, and the same _context.Mdamp3 for outside, rather than pulling a different value from _context, so each stream stays self-consistent. I also rewrite the comment that described the old indoor-moisture divisor.

The same pattern is copied across the other recuperator implementations under names like massflowMoisture, my3 and my1, and every one of them needs the same correction. Otherwise the models will disagree with each other. A test should set indoor and outdoor humidity to clearly different values. It should then check that each stream's Enthalphy equals its EnthalphyFlow divided by that stream's own moisture-plus-dry-air mass, divided by 1000. It should also check that all the models agree.